In the employee group dialog of the reports UI, several lambdas and a local variable use throwaway names like `a` and `n`. That makes it unclear whether a value is an employee id, a group or an index. These should read by meaning so the selection and save logic is easier to follow and maintain, with no change in behaviour.

The dialog code uses `a` in three places. In the `_emps.ForEach` call that seeds `selectedEmpList`, it is an employee id. In `groupList.FindIndex`, it is a group. In the save path, where `GetSelectedEmployeeID().ForEach` builds the trailing-comma string such as "3,7,", it is again an id. The result of `FindIndex` is held in `n` and then assigned to `gridView1.FocusedRowHandle`. Each of these is readable only after tracing the type back. I want to rename them to `empId`, `g` and `index`, which say what they hold.

This is purely a rename. No comparisons, bounds or formats change. The `index > -1` check still guards the focus assignment, the string still gets a comma after every id, and `new Employee { id = ... }` still builds the same objects. I'm not restructuring into loops or LINQ joins, because that would risk changing behaviour for a readability fix. I also need to check that the new names don't shadow or clash with any field or local in those methods. Existing behaviour checks still apply: focusing the stored group and round-tripping the employee string.